When a paged bitfield is set with page index -1, meaning "the active page", the instance keeps the first resolved page and reuses it on every later run. Each run should write to whichever page is active at that moment, even if the active page has changed since.

Today, when `bitfield` is an `IPagedBitField` and `pageIndex` equals -1, the code overwrites the `pageIndex` member with `field.PageGroup.ActivePageIndex` before calling `SetData`. That member is state on the instance, so the -1 sentinel is lost after the first run. Any later run skips the lookup and writes the page that was active back then. If the user switches pages in between, the data goes to the stale page. The old comment describes this as intended, but it is the behaviour we want to drop.

The fix is to resolve into a local `index` that starts from `pageIndex`, substitute the active page when it is -1, and pass that local to `SetData`. The field itself is never changed. Explicit, non-negative indices behave exactly as before. The comment needs rewording to say the resolution applies per run. A test should run the same instance twice with -1, changing `ActivePageIndex` in between, and check that each write lands on the page active at that time.